The code that sends analyser info to the native library passes each analyser's point array as a raw address, but nothing keeps that array pinned. The garbage collector can move it before or during the native call, so the DLL may read stale or wrong points. Each array must stay fixed in memory for the whole call and be released afterwards.

Right now the loop fills one Analyser_DLL per entry, sets point_num to the length of data[i].points, and stores Marshal.UnsafeAddrOfPinnedArrayElement(data[i].points, 0) as the address. That method only computes an address. It assumes the caller has already pinned the array, and nobody has, so a compaction between building the structs and setFileAnalysersInfo_DLL returning leaves dangling pointers. I could switch to a fixed block, but the arrays vary in number, so I keep one pinned GCHandle per entry in a pins array. Each element pointer comes from AddrOfPinnedObject, so Point still has to stay two ints in x, y order.

The handles must be freed even if the native call throws, so the call goes inside try and every handle is freed in finally. Points is already an empty array rather than null, so pinning it is still valid. The null-data path needs nothing pinned. A test should make repeated calls with forced GC.Collect while the call is running. It should check that the native side reads the right coordinates and that no handles leak.